The diagnostics view shows the wrong firmware version and revision. Both values are 16 bits wide, but the view reads them as single bytes, so they come out truncated or as "N/A". Support needs the full numbers to identify exactly which firmware a unit runs.

Right now the view model reads FirmwareRevision and FirmwareVersion through DataAs<byte>. It turns each one into text only when the report's Status is MessageReportStatus.Success, and shows "N/A" otherwise. The firmware fields are 16-bit. A byte read probably either fails on the two-byte payload or keeps only part of the value, so anything above 255 can't show correctly. The fix is to read both as ushort with DataAs<ushort>. I'll leave the status check and the ToString formatting as they are, since they work for any numeric type. Splitting the payload into two bytes and combining them by hand would duplicate what DataAs already does.

One edge case needs a look. If some older device still sends a single byte, the ushort read may fail, and the view would then show "N/A" instead of a small number. Other places that read these two commands as byte probably need the same change. A test should feed a revision and a version above 255 and check that the full values appear in the strings. It should also check that a failed report still gives "N/A".